The main window code no longer builds against the current menu-generator and workspace APIs. Menu items for form templates must open their windows again, and copying the active window to the clipboard must keep working. Until then the UI cannot be built or used.

At startup the main window walks PlugInManager.Instance.MenuGenerators. For each generator that is a FormTemplate with the new-window action type, it sets MainWindowActionHandler to GetFormCreationEventHandler. The action type enum now names that value NewFormAction rather than NewWindow. The old name no longer resolves, so I'll test against NewFormAction and keep the FormTemplate check. Dropping the action check is not an option: non-template generators and other action types must stay untouched.

The copy path passes myActiveChildForm to ActiveWorkspace.FindWindow. FindWindow probably expects a Form, and that field's declared type doesn't match it, so I'll cast it to Form. The cast throws if the active child is not really a Form. A null passes the cast, but I still need to check how FindWindow handles null. The ESingletonType renames in the other files don't touch this file. A test should pin down that a template's menu item opens its form, and that copying puts a shallow copy of the active window on the clipboard.